Tapping an enemy during a dungeon battle should make it the heroes' target, but nothing checks this today. In dungeon 1-1, hero 4's first strike would fall on the salamander if nothing is tapped. Once the slime is tapped, that strike should kill the slime instead, and the selection should be cleared once the slime is dead. When the heroes then clear both zones within a single turn, the dungeonclear report should show no finished turn in the last zone, and the turn should be handed over only after the clear. This needs to hold without buying captures first, because captures change the battle being checked.

The capture tests share one setup routine. It logs a known player in as a guest: level 12, heroes 1 to 4 at levels 5 to 8 in deck 0 team 0, dungeon 1-1 open. It walks to the dungeon 1-1 ready screen, always clicks item0 to buy captures, then presses StartBtn and answers startcontent. That fits the dragon-catching test. A battle without captures can't use it, because the purchase is built into the same Run call as everything else.

I want a test that taps an enemy and checks the heroes go for it. The login is long: the ints table, the tutorial flags, the dungeon list and the hero list. Copying it into a second routine would be the worst choice. So I'll give the routine a bool for whether captures are bought. The Run call ends after the click on UIDungeonDetail/pPanel/1. Then "click item0" with its five frames runs only when the bool is set, and a second Run does StartBtn, the startcontent reply and the 60 frames. Run goes through its arguments in order, so splitting it into calls in the same sequence changes nothing for the dragon test. That test simply passes true.

The shared helpers now include a ToVillage routine that builds userinfo from defaults, and the boss raid test already uses it. This file could move to it too. But its userinfo carries a dungeoninfo array and fields that differ from those defaults, so I'll leave its login alone for now and only make the capture purchase optional.

The new test taps Mob_Name_1_0 and waits three frames. It then reads the slime and the salamander as entries 0 and 1 of NowBattleEnemyList. The first check is that SelectEnemyMob equals the slime's eSlotNum, which proves the tap registered before anything attacks. It then turns on auto battle and waits 20 frames. By then the slime must be dead and the salamander's HP must still be 550, which shows the strike that would hit the salamander went to the tapped slime. SelectEnemyMob must also be back to MobSlot.None once its target has died. If the selection stayed set, later strikes would probably aim at a dead body.

The second half covers the turn bookkeeping. The heroes clear both zones without the turn ending. After 225 more frames, the last emit must be exactly {"pN":"dungeonclear","arg":[77,0,1,0,0,0,-1,-1,-1,-1,-1,50]}, which per the intended behaviour reports no finished turn in the last zone. After 30 more frames, CountMyTurn must be 1 and IsHeroTurnCheck false, so the turn passes only after the clear. The frame counts are tight on purpose. Twenty frames is short enough that the hero that strikes first is the one being tested, and a lagging clear or handover would show up as a wrong last emit or a wrong turn count.

Both tests end by asserting that no engine exceptions were logged. That matters most in the new one, since a stale selection pointing at a dead enemy is the kind of thing that would throw instead of failing an assert. Whether the game code already behaves this way, or still needs a fix in the battle and mob managers, has to be checked by running the test against them.